The map page under Beheer reads the DefaultLat and DefaultLon query parameters wrongly when it runs under a culture whose decimal separator is a period. Coordinates such as 52.9936 end up wrong. The values should parse correctly no matter which culture the app or test host runs under.

Today the page takes DefaultLat from the query string, swaps every "." for ",", and calls Convert.ToDouble with the current culture. It does the same for DefaultLon. That only works where the comma is the decimal separator, as in a Dutch culture. Under an invariant or English culture the comma reads as a group separator, so "52,9936" becomes 529936 instead of a small latitude. The query values come from URLs, and those always use a period. So the string swap is the wrong fix. The right approach is to parse the raw string with CultureInfo.InvariantCulture and drop the Replace.

The fallback when a parameter is missing stays as it is: for lon it is 6.562, and cusLocation is only set when DefaultLat is present. A malformed value still throws, as it does now. Switching to TryParse would change behaviour, so I leave it. A test should open the page with a URL carrying "52.9936" and "6.5614" under a non-Dutch culture and check that the map is centred there.